In ServerDevice's initialization, the local variable that holds the FDA configuration path is called strUIConfigurationPath, which suggests a UI configuration. The name should say what the value really is, so the FDA setup code reads correctly and isn't mistaken for UI handling.

The initialization path in ServerDevice reads _DeviceDefinition.PacakgeInfo.FdaConfiguration into a local called strUIConfigurationPath. It then passes that value to InitializeFDAConfiguration and logs it in the failure message. Nothing about it relates to UI configuration. The "UI" looks like a leftover naming slip, and the Hungarian "str" prefix doesn't fit the plainer camelCase used elsewhere. I'm renaming it to fdaConfigurationPath. In the DeviceFactory code that loads the same FdaConfiguration, isAssemblyLoaded also misdescribes its value, so I'm renaming it to isFdaConfigurationLoaded in both CreateDevice variants. That keeps the terminology consistent across the two places that handle this path.

This is a pure rename of locals. Behaviour, the log text, the PacakgeInfo property name and the early return on failure all stay exactly as they are. I'm deliberately leaving the misspelled PacakgeInfo and the "th" typo in the log message alone, because changing those could affect other callers or anything that matches on the log text. No new test is needed. The existing build and initialization tests should simply keep passing.